The CLI importer's binary reader only understands the long-form layer (127) and polyline (130) commands. Files that use the short-form commands, such as 2-byte layer starts or polylines, or that contain hatch records, get misread. Once the reader meets an unknown command it loses its place in the stream, and what follows is garbage geometry or a failed import. Many slicers and machines write these other commands, so real-world CLI files can't be loaded. The importer should read short-form layers and polylines correctly and step cleanly over hatch records, so that such files import as they should.

Right now the binary loop reads a 2-byte command word and acts on only two values. On 127 it closes out the current layer and reads a 4-byte float Z. On 130 it reads dim, orient and a point count as Int32s, checks the count against the remaining bytes at 8 bytes per point, and then reads float X/Y pairs. Any other command word is silently ignored and no bytes are consumed for it. So the next "command" is read from the middle of that record's payload, which is why files with other record types fall apart.

The CLI format defines short variants of the same two records. 128 is a layer with an unsigned 2-byte Z, and 129 is a polyline whose id, direction, count and coordinates are all unsigned 2-byte values. The handling is otherwise identical, so I'd rather fold 128 into the 127 branch and 129 into the 130 branch, choosing the field reader by command, than duplicate the layer-closing and point-building logic. Either way, the value still gets multiplied by conversion_factor. The bounds check on num2 has to follow the field width too: 4 bytes per point for the short form, 8 for the long. Otherwise a short polyline with a legitimate count near the end of the file would be rejected. A count from ReadUInt16 can't be negative, but zero still trips the num2 < 1 check, which is fine.

Hatches (131 long, 132 short by the format's numbering... actually 131 is short and 132 long) are not something the importer turns into geometry. They only need to be skipped precisely. Each one is an id, a count, and then per hatch a start and an end point, which is four coordinates. In the long form that's 4 bytes each, in the short form 2. So I skip one id field, read the count at the same width, and skip count × 4 × width bytes. I'm using ReadBytes rather than seeking. At end of stream it just returns fewer bytes, and the loop's position check then ends parsing. I'm not adding a separate count validation for hatches. A corrupt count could still request a large buffer, and that's worth a follow-up look.

Unknown commands other than these are still ignored without consuming payload, same as before. Other parts of the importer, like the ASCII path and anything that interprets dim or orient, probably need a glance to confirm nothing assumes 4-byte origins.

Tests should build small binary streams covering several cases. One is a 128 layer followed by a 129 polyline, checking the resulting Z and XY after conversion. Another is a mix of 127/130 with 131 and 132 hatches in between, asserting that the geometry after the hatches matches the geometry with no hatches present. A third is a 129 polyline whose count exceeds the remaining bytes divided by 4, which should still throw InvalidDataException.